Refreshing the file list is unreliable. If a refresh starts while an earlier scan is still running, the old scan keeps going and can trip over the replaced cancellation source. The scan also changes the grid's lists from the scanning thread, which can throw cross-thread errors or leave the grid in a mixed state. Separately, opening a result file that has linked raw data never checks whether the raw data link is still valid. A new refresh should stop the previous one cleanly, grid changes should be safe, and the raw data link check should run.

When the list refreshes, the old `scanCancellationTokenSource` is disposed and replaced, but it is never cancelled. A scan that is already running keeps going. `ScanFolderAndPopulateGrid` and the calls under it read `scanCancellationTokenSource.Token` through the field each time. A running scan can therefore pick up the new source's token partway through, or touch a source that has just been disposed. The fix is to cancel the old source before disposing it. The scan method should also capture the token once into a local `cancelToken` at the start. After that, every call to `ScanInputFolderByExtension` and `ScanInputFolder`, including the later pass over the published `fileInfos`, uses that local. The final `IsCancellationRequested` check before `Populate()` uses it too. Each scan then reacts only to its own cancellation.

The scan probably runs off the UI thread, since a busy dialog can cancel it. Even so, it clears `rawFileList` and `resultFileList` directly. In the per-file loop it also removes entries from the grid and view map or updates them in place. Those lists feed the grid, so changing them from a worker thread is the likely cause of the cross-thread failures. I plan to marshal the two `Clear()` calls through `Invoke`. I will also wrap the per-file remove-or-update block, the branch on `info.RawDataFileDetails == null` and its else side, in one `Invoke`. That way each file's change lands on the UI thread as a single unit. I considered collecting all changes and applying them after the scan ends. I am not doing that, because the code comments say replacements and removals are meant to show up in the UI as they happen, and per-file `Invoke` keeps that behaviour.

There are edge cases with `Invoke`. It blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting on the scan, that could deadlock, so I need to confirm how the refresh is awaited. `Invoke` also throws if the form's handle is gone, so closing the form mid-scan is worth checking. The `files` dictionary is now written inside the delegate as well. Whatever lock guards `fileInfos` should still work from the UI thread, but I should look at it again.

The open handler has a separate bug. Inside `if (!selected.HasRawData)` sits `if (selected.HasRawData)`, which can never be true. As a result, `CmosFileParser.CheckRawDataLinkGuid` and its failure handling never run. I will remove the outer guard so that result files with raw data get their link checked before `DialogResult` is set.

Tests should cover four things. First, start a refresh, start another before the first finishes, and check that the first one stops and the grid shows only the second result. Second, check that a full scan with unreadable files raises no cross-thread exception. Third, check that a cancelled scan leaves the grid empty. Fourth, check that opening a result file whose raw data GUID does not match now goes down the check-failure path instead of opening straight away.